The constant that holds the "Date" parameter key in the mm.GUI log-parsing code is spelled DATA, which reads as "data" and misleads anyone maintaining the parser. Its name should match the key it stands for, with parsing behaviour left exactly as it is.

The class defines its parameter keys as private constants: FILE_INFO, MESSAGE, PATH, MD5, SHA1 and one named DATA whose value is "Date". The value is right, so node.Date gets filled correctly by FindParameter in both the log-info path and the file-info path. The only problem is the identifier. DATA suggests a generic payload field, not a timestamp, and it breaks the pattern of every other constant, whose name matches its value. I am renaming it to DATE and leaving the string untouched so the parser reads the same keys from incoming messages.

The constant is const and private to the class, so only this file can use it. The two FindParameter calls that read the date are the places that need updating, and the compiler will flag any other use I miss. I'm not adding a test, because behaviour doesn't change. Any existing test that parses a message and checks node.Date for a log entry or a file entry should still pass unchanged.